A few factory methods build an object, store it in a local variable, and then return that variable on the next line. The local adds nothing and makes the methods harder to read. The wanted result is that these methods return the newly built object directly, with behaviour exactly as it is now.

In DesignerItem, the method that builds the shape's Path first computes isBuiltInElement from ElementCatalog.IsBuiltInElement(Model). It then fills a new Path with the parsed geometry, Stretch.Fill and the line caps, where built-in elements get round caps and others get flat ones. It assigns that Path to a local named path and returns it straight away. Nothing reads or changes path in between, so returning the object initializer directly gives the same result. The same pattern appears in TrackedTextPresenter, where a LineLayout is stored in line and then returned. I am changing both together so the style stays consistent.

This is a pure cleanup, so I am not changing any properties, the order they are set in, or the isBuiltInElement local, which is still used twice. There are no edge cases, because the object is built exactly as before. Existing rendering and layout tests should keep passing without any changes, and no new test is needed.